In this Tizen.TV.NUI list component, a row that holds focus but is disabled still shows the Focused font style on its main text, the other text lines and the icon text. A disabled row should not look focused. It should fall back to the next applicable state, and all of its texts should change together.

Each of the four text-styling blocks picks the Focused attributes through FontStyle.GetAttribute whenever isFocused is true. The state order is Focused, then Selected, then Normal. Enablement is never checked before choosing Focused, so a disabled item that happens to be focused is drawn as focused. isEnabled seems to be available in each of these scopes, but I should confirm that, and also check how the disabled case is handled further down the chain. The fix is to require that the item is focused and not disabled before using Focused. Otherwise the code falls through to the existing Selected and Normal branches.

The comparisons are written as == true and != false. That looks like the flags may be nullable bools, which I still need to check. If they are, an unknown enabled state should still allow focus, and an unknown focus state should not. The same condition has to go into all four blocks so the main text, the other lines and the icon text never disagree. Tests should cover focused+disabled, focused+enabled, and focused+selected+disabled, which should resolve to Selected.